Clicking the add button for grid attachments creates an attachment even when no window/door family or type, or no framing family or type, is selected. The incomplete entry likely causes failures later. An attachment should be added only when every required selection is made.

Right now AddGridAttachments_Click checks only four things before it adds a new OpeningAttachment to GridAttachments. GridsCmbox must have a selection. OffsettxtBox must parse as a double. Both perpendicular grid combo boxes must have a selection. The window/door family and type and the framing family and type are never checked. A user can therefore queue an attachment with those blank, and code that reads them later probably fails or places the wrong element. I will add four more conditions to the same guard: WindowsDoorsFamilyCmbox, WindowsDoorsTypeCmbox, FramingFamilyCmbox and FramingTypeCmbox must each have a selected item.

A similar handler elsewhere makes the type optional when a custom opening checkbox is ticked. This handler has no such branch, so I require all four selections here. A test should confirm that clicking with any one of the four unset adds nothing. It should also confirm that clicking with all of them set still adds the attachment.